The connection string builder is needlessly hard to read and review. Every typed property getter copies the manager's value into a local, casts it to the type it already has, and returns the local. Several helper members do the same with temporaries that add nothing. One comment in the connection-string setter names a method that does not exist. Another comment describes getters that cast, which no longer fits how they should read. I want this class trimmed to direct returns and accurate comments, with no change at all in behaviour, so that future edits to these properties are easier to review.

Today each typed property on RSSConnectionStringBuilder, such as AuthScheme, BatchSize, AutoCache or Views, has a getter that reads a member of PropertyManagerInternal, casts it to string, int or bool, stores it in a local named v, and returns v. The same pattern shows up elsewhere. The ConnectionString getter puts the built string in connectStr before returning it. The keyword collection getter copies _validKeyWords into an ICollection local. The platform helper copies platform into ret. InvalidKeyword builds the ArgumentException into an Exception local. The property-name list wraps an explicit (string[]) cast of array in a List<string> held in ret.

None of these temporaries or casts changes what the code does. They exist only because every property was written to one template. With dozens of near-identical getters, that noise makes the real differences between properties harder to spot. The comment above AuthScheme also documents the cast as part of the pattern. Separately, the setter comment says pairs are read "until R returns null", which does not match the ReadPair call it describes.

My plan is to collapse each getter to a single direct return of the manager member. The other helpers get the same treatment: return the expression directly. I also fix both comments. The setter comment should name ReadPair. The pattern comment should say that the getter returns the manager field of the declared type, and it should keep the warning that the DisplayName text and the key passed to SetValue must stay identical.

I am deliberately not touching the setters or the SetValue mirroring. That is where the real coupling lives, and a cosmetic pass is the wrong place to change it. I also considered dropping the explicit ICollection return type or the exception helper entirely. I decided against both, because either would change signatures rather than just bodies. ReadOnlyCollection<string> already converts implicitly to ICollection, and ArgumentException converts implicitly to Exception.

The main risk is that removing a cast is only valid if the manager member is already of the declared type. If any PropertyManagerInternal member is typed as object, a nullable, or another numeric type, a direct return either fails to compile or, in a widening case, compiles and returns the same value. Before relying on this, I need to check each of the manager's members, and probably adjust that class alongside this one so every member matches its builder property exactly. The same check applies to array in the property-name list: the cast can only go if array is already declared as a string array. Null string values pass through unchanged either way, since a cast from string to string does nothing.

Tests should pin down that behaviour is identical. For each typed property, setting a value and reading it back should return the same value, and the base dictionary entry should still appear under the DisplayName key. Assigning a connection string and reading ConnectionString back should preserve pair order and include any undocumented properties. The keyword collection should list the same names as before. An unsupported keyword should still raise ArgumentException with the "Keyword not supported" message.